When exporting to AutomationML/Collada, two different textures whose file names share a base name (for example a.png and a.jpg, or the same name taken from different folders) end up pointing at the same fragment in ImageLibrary.dae. The id there is the file name without extension. Materials then reference the wrong texture, or one image overwrites the other. Each distinct image should get its own id and reference so that the exported scene keeps all textures.

The method that builds the image list first deduplicates `images` with Distinct. It then takes the last path segment, after normalizing both separator kinds, as the stored file name. The caller maps each image to "./ImageLibrary.dae#" plus `Path.GetFileNameWithoutExtension` of that name. Nothing ensures those ids are unique. a.png and a.jpg collapse to "a", and so do two files called a.png in different folders. The fix belongs where the file name is chosen, because both the copier and the library reference are derived from it. Patching only the fragment string would leave the copied files clashing or out of step with their ids.

As I assign names I keep a set of base names already used. It is case-insensitive, since file systems and fragment lookups here probably are too. When the base name is taken, I try baseName_1, baseName_2 and so on, keeping the original extension, and check each candidate against the set. That check matters because an image genuinely named a_1.png could already occupy the first candidate. The comment above the dictionary needs updating to say the ids are now distinct. A test should export a.png, a.jpg and A.png together and confirm three different fragment ids and file names. It should also cover a pre-existing a_1 name so that suffixing skips over it.